The console client that posts an install record to Zoho Creator prints a garbled reply when the response holds non-ASCII text, because the reply is decoded with whatever ANSI code page the machine uses. The reply should print correctly on any machine, whatever its locale settings.

Right now the program sends a form-encoded POST with request.UploadValues to the Creator URL. That URL comes from ZOHO_CREATOR_URL, with a default used when the variable is unset. The byte array that comes back is turned into a string with System.Text.Encoding.Default. On .NET Framework that is the machine's ANSI code page, so the same bytes decode differently on different machines. Accented names or other non-ASCII characters in the XML reply come out mangled. The reply is XML from a web API and is probably UTF-8, so decoding with Encoding.UTF8 is the direct fix.

I could instead read the charset from the response's Content-Type header. That needs the ResponseHeaders after the call and some parsing, which is more than this small sample needs. A UTF-8 byte-order mark would probably survive as a leading character, which is harmless when printing. The comment above the decode must be rewritten to match.

A test should feed known UTF-8 bytes with non-ASCII characters through the decode and check the exact string.